The curve-position helpers in JF_UtilTools convert degrees to radians with a bare numeric literal that is copied into every overload of GetCurvePos and into the helper that places a point by direction. A reader has to recognise the number, or rely on a comment that explains it in only one place, and every copy is another spot where a typo could slip in. I want the conversion to read plainly as degrees-to-radians everywhere, with no stray magic numbers, while every helper keeps returning the same positions it does today.

Each GetCurvePos overload multiplies an angle in degrees by the literal 0.017453292f before passing it to Mathf.Cos or Mathf.Sin. The first overload places a point on a circle in the XZ plane with Y fixed at 0. The second also takes AngleZ and uses its cosine for height. The third offsets the circle by a centre position and keeps that centre's height. The direction-based helper works out alpha with Vector3.Angle, adding 180 on one branch, and then uses sine for x and cosine for z. All four repeat the same literal, and only the first has a comment saying it is π/180. Nothing is numerically wrong. The problem is that the intent is hidden and the constant is duplicated.

Unity already provides Mathf.Deg2Rad, so I'll use it at every call site instead of adding a local constant or a small conversion helper to the class. That keeps the class surface unchanged and uses the name any Unity developer will recognise. Once the name says what the factor is, the "0.017453292 is π/180" note in the first overload no longer adds anything. I'll cut that sentence and keep the part about the circle lying in the XZ plane with Y always 0, because that still tells the reader something useful. The other comments stay as they are: the one about the sine term going into Z, the one about the angle running from +Z toward +X, and the one noting that the AngleZ overload doesn't produce a true sphere. I am not changing behaviour in this pass.

Mathf.Deg2Rad holds the same value as the old literal to float precision, so the results should be the same or differ only at the last bit. No caller signatures change and no other file needs editing. The stray double semicolon after the dwZ line in the AngleZ overload is a separate cosmetic issue. I'm leaving it untouched so this edit stays a pure constant substitution.

A test should call each overload at a few angles, such as 0, 90, 180 and 270 degrees, and check the output against known positions within a small tolerance. For example, radius r at 0 degrees should give (r, 0, 0) for the first overload. It should also check that the centre's y is kept in the offset overloads, and that the direction-based helper still places points on the correct side for directions on both branches of its alpha calculation.